The supplier consignment listing no longer builds, because it still refers to the document-number sort option by its old name, ListingSortByOption.DocNo, and the shared listing options now use a different name. The listing needs to build again, and sorting by document number should behave exactly as it does now.

The shared sort option enum now calls the document-number value DocumentNo, and the other purchase listings (CancelPO, GoodsReturn, PurchaseReturn, PurchaseOrder, PurchaseInvoice, RequestQuotation) are moving to that name. This file compares criteria.SortBy against the old member in two places. The first sets resultDataTable.DefaultView.Sort to "DocNo". The second adds ",vSupplierConsignment.DocNo AS SortID" to the select. I'll switch both references to DocumentNo and leave the rest alone. The column names "DocNo" and vSupplierConsignment.DocNo are database and view columns, not the enum member, so they stay as they are.

Some of the sibling files also fully qualify DataError as CYDETOR.Data.DataError. This file probably needs the same check for a name clash. I should also search for any other leftover uses of the old member. A test should confirm that sorting by document number still orders by DocNo, in both the view sort and the SortID column.